When the immunization list is reloaded quickly, for example when switching children or toggling planned and done, rows from an older background load can still arrive and be added to the list. The result is mixed or duplicated entries. Only the most recent load's rows should appear.

Today LoadImmunity builds a StateObject holding childId and planned, then queues LoadImmunityCallback on the thread pool. The callback fetches immunityTable and uses Dispatcher.BeginInvoke at ApplicationIdle priority to add each row to the collection. Nothing links that dispatcher delegate to the request that is current at the moment. Say a second LoadImmunity starts before the first callback's delegate runs. The first delegate still adds its rows, and they land among the second load's rows or show up for the wrong child.

I'll keep a reference to the most recent StateObject in a field, assigned inside LoadImmunity. At the top of the dispatcher delegate I'll return early if its `so` is no longer that field. Each call creates its own StateObject, so reference identity marks each request uniquely, and I don't need a counter. The field is written and compared on the dispatcher thread, so I probably don't need locking. The background fetch itself still runs to completion; only applying its rows is skipped. The sibling collection and data models share this race, so they should get the same guard. A test should start two loads back to back and check that the collection ends up with only the second load's rows.